The default colour table for scattergram cell populations still uses the old cell-type names, such as Neu, Lym, DiffOtherLuc, RetMrbc, PltF and RbcHerald. Cell types are now named after the measuring channel and population, for example Diff, Ret, Wnb and Baso. Because of this, the table no longer lines up with the populations the rest of the software reports. Each population should keep the colour it is meant to have under the current naming, so users see the same familiar colours on the plots. Slots filled by raw number and slots that share a colour should behave exactly as they do today.

The constructor fills a 101-slot Color array, so valid indexes are 0 to 100. Most slots are indexed by casting a CellType member to int. A handful of slots (20, 10, 17, 18 and 19) are written by raw number in between the named writes. Any slot never written keeps the default Color, which is fully transparent. One slot, RetMrbcHigh1, is not given its own colour. It copies whatever RetMrbcMedium1 already holds, so that line depends on running after RetMrbcMedium1 is set.

The need comes from the cell-type naming. The populations are now identified by channel-prefixed names: DiffNeu, DiffLym, DiffMon, DiffEos, DiffGhost and DiffAly; RetRbc, RetLfr, RetMfr, RetHfr, RetWbc, RetRbcFrag and RetIpf; WnbGhost, WnbWbc, WnbNrbc, WnbBaso and WnbLym; plus Nrbc, Notype, BasoWbc and DiffBaso. This table still refers to the old members, so it is out of step with the rest of the code. I want each existing colour to carry over to the population it stands for under the new name. The mapping needs care, because several pairs are not obvious from the names. DiffOtherEosinophil goes to DiffGhost, Other to Notype, RbcHerald to Nrbc, PltF to RetRbcFrag, and the Luc variants to the Wnb populations. I should confirm each pairing against the CellType definition rather than trust my reading.

I could rewrite the table as a dictionary or a switch keyed by CellType. That would remove the fragile ordering. But the raw-number writes and the copy step both rely on the current sequence, and changing the structure would change what ends up in the overlapping slots. So I keep the array and keep every statement in its current position, changing only which member each line names. RetPlt, RetHipf and Baso need no change and stay as they are. The comment above the copy also has to name RetIpf instead of RetMrbcMedium1, so it stays true.

The edge cases are all about numeric values. Every new member must cast to a value from 0 to 100, or the write throws. If a new member shares a value with 10, 17, 18, 19 or 20, the later statement decides the colour. Since I keep the order, the result depends on which values the new members carry. I need to check those values rather than assume they match the old ones. The copy into DiffAly must still come after RetIpf, or DiffAly would get the transparent default. Two names landing on the same number would also silently overwrite each other, so I want to rule that out too.

Beyond this file, any other code that still uses the old member names probably needs the same renaming, and that needs a look across the project. The colour set for the QC flag bar is a separate, fixed table of grid, header, scale and flag colours. It does not touch these population colours.

A test should build the control and pin down the resulting array. Each named population should get its expected colour. DiffAly should equal RetIpf's colour. The raw slots 10, 17, 18, 19 and 20 should hold whatever the final write leaves there, given any overlap with named members. A slot no statement touches should stay transparent. The test should also assert that no two of the named members share an index unless that is intended.